When I click a row in the compare window, the status bar reports the opposite kind of change. Rows coloured as added say "删除行" and the paired rows say "新增行". The label must match the row's colour, because users rely on it to read the difference correctly.

The handler reads the clicked row's background colour, compares it against the `FileColorSet` colours, and writes a description into `toolstriplblChangeInfo`. The cause is plain. The `BackgroundColor_None2` branch writes "新增行" and the `BackgroundColor_Add2` branch writes "删除行", so the two texts are crossed relative to what the colours mean. I swap the two strings rather than the colour comparisons. The colours themselves are painted consistently elsewhere, and only the descriptions are wrong. I leave the neighbouring branches alone, including the `Replace2` one.

I am also moving the form's field declarations out of this part of the partial `Results` class as the form gets split up: `gr`, `dt`, `status`, `lvSourceName` and `lvDestinationName`. I still need to check that each one is declared exactly once in another part. Tests reach `gr` and `dt` by reflection, so those names must stay. A test should click a row coloured `Add2` and expect "新增行", then click a row coloured `None2` and expect "删除行".